BuildingManager uses meaningless parameter and local names: `b` for a repair element, `b` for the completion toggle, and `flag` for the "all elements repaired" check. Readers have to trace each use to learn what it means, and the comments inherit the vagueness. Rename them so they state their meaning. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and gameplay scripts.

Right now `ConnectChildren(BuildingRepairElement b)` appends `b` to `_buildingRepairElements`. `SetComplete(bool b)` activates `_completed` when `b` is true and `_construction` when it is false, and returns early if either model is null. `CheckRepair` sets `flag` to true, walks `_buildingRepairElements`, and clears it at the first element that isn't `Repaired`. When it stays true, the state becomes `State.Completed`. None of these names say what they hold. I'll rename them to `element`, `complete` and `allRepaired`. With those names, `SetActive(complete)` and `SetActive(!complete)` read as intended, and `if (allRepaired)` documents itself. The comment explaining that an empty list leaves the value true, so a building with no elements counts as completed, should name `allRepaired` too, not "the flag".

All of this is local renaming. Parameter names matter to callers only when they pass named arguments. `SetComplete` is private, so it can't be affected from outside. `ConnectChildren` is public, so I'll probably search for calls that use `b:` before renaming it. The same pass renames `Show(bool b)` in GUIHarvester, and there the internal `Show(b: false)` call has to change together with the parameter. I'm not changing any logic. Existing tests should pass unchanged, and if any test covers this, it should confirm that an empty element list still leads to Completed.